The alert window code uses vague local names. The lambda parameter passed over camera input handlers is called `obj`, and the saved button callback is called `action2`, which hints at an "action1" that does not exist. Readers have to trace the code to learn what each name holds. Give them descriptive names so the alert's input-clearing and deferred-callback logic reads clearly. Behaviour must not change.

When the alert shows, it disables `GlobalCameraInputHandler`, then iterates `FindAll(obj => true)` and calls `ClearInputs()` on each element. On a button click it picks `buttonLeft` or `buttonRight` according to whether the element is `noButton`, and stores it in `action2`. It closes the alert, and after `enabled = false` and `definition = null` it invokes `action2` if that is non-null. The logic is correct, but the names hide intent. I'll rename the lambda parameter to `inputCamera`, since each element is a camera input handler. I'll rename `action2` to `callback`, because it is exactly the callback the existing comment says is saved and run last.

This is purely a rename. I keep the `FindAll(... => true)` plus `ForEach` shape rather than restructuring it, so the diff stays trivially reviewable. The same `obj` pattern appears in the loading overlay's input clearing, so I'll rename it there too for consistency. I need to check that no other `callback` identifier exists in the click handler's scope. Existing behaviour tests should pass unchanged. The key point to pin down is that the chosen button action still runs after Hide, and that it is not dropped when OnDisable clears the stored actions.